When a Hyper-V restore starts without a full .vmcx path, it logs "sFullVmcxPath is empty." and gives up. The in-progress marker stays set, though, so the next restore attempt probably sees a restore as still running. A failed restore should clear that state.

The restore routine logs the restore path and then checks that sFullVmcxPath is set. If it is empty, it writes a log line and returns false right away. HYPERV_RESTORE_IN_PROGRESS is never cleared on that path. That flag is probably set earlier in the routine and read by other code to decide whether a restore is running. If so, one early return leaves it stuck true, and later restores or status checks behave as if the aborted one were still going. The empty sDiffVmcxPath case only logs and carries on, so it does not need the same treatment.

The smallest fix is to set HYPERV_RESTORE_IN_PROGRESS to false just before that return, to match how the rest of the routine presumably resets it. Wrapping the whole method in a try/finally would be broader, but the existing try begins after this check, so I am keeping this change local. I still need to check the other early returns and catch blocks in the method for the same leak. A test should call the restore with an empty full path and assert that it returns false and that the flag ends up false.